In the account provider, the lookup that loads an account by its username stores the query result in a temporary `account` variable and then just returns it. That adds noise. I want it to return the query result directly, with no change in behaviour, so it reads the same as the other provider methods being tidied up alongside it.

Right now the method reads the username from `user.Identity.Name`. It queries `Db.AccountSet` with includes for `UnitOfLength`, `UnitOfWeight`, `PrimaryMeasurementType` and `SecondaryMeasurementType`, filters on `Username`, and takes `FirstOrDefault()`. It assigns that to `account` and returns it on the next line. The local does nothing: it is never inspected, changed or logged. So returning the expression directly is purely a readability fix. The same pattern is being removed from the measurement type provider, and the error log provider now has a descriptive name in place of `retVal`, so this keeps the style consistent.

I keep the includes, the `Where` filter and `FirstOrDefault()` exactly as they are. The comment about avoiding lazy loading still applies, so it stays. Behaviour does not change: an unknown username still yields null, and all four navigation properties are still eagerly loaded. Any existing test that checks a found account has its units and measurement types populated, and that a missing user returns null, should keep passing without edits.